Our test suites each check for the same kind of validation failure in their own way: a save that should be refused must throw an ArgumentException carrying a specific message. The reference data tests have a private helper hard-wired to "CodeMissing". The application data tests have another private helper that takes the message. The geography tests write the check out inline. I'd like all three to assert refusals the same way, from one shared place, so a new test can check any expected message without copying a helper. The messages each test checks today should stay exactly as they are.

Right now the reference data test class has a private static AssertCodeMissing. It awaits Assert.ThrowsAsync<ArgumentException> on the save call and compares the exception's Message to the literal "CodeMissing". All five entity tests use it for the "no code" case: Language, Currency, Bank, CarBrand and Timezone. ApplicationDataTests has its own private AssertRefused, which has the same body except that the expected message is a parameter. GeographyTests writes out the throw-and-compare in two lines for "CountryCodeMissing". So one idea lives in three places, in three slightly different forms.

The need is consolidation, not a fix. Nothing is broken today. But every new test class that wants to check a refusal ends up copying a helper, and the copies can drift. One might, for example, start accepting a derived exception type or comparing messages loosely. The version that takes the message is strictly more general than AssertCodeMissing, so that is the one to keep.

The natural home is the static Host class. It already holds the shared Call helper the tests use to resolve a repository from a fresh scope, and it seems to be imported statically, given how Call is used unqualified. I'm moving AssertRefused(string message, Func<Task> call) there as a public static method with the body unchanged. Then ApplicationDataTests drops its private copy and keeps calling AssertRefused exactly as before, now resolving to Host. I could instead keep AssertCodeMissing and have it delegate. That would leave a one-line wrapper that exists only to hide a literal, and GeographyTests would still need something different, so I'm not doing that. In ReferenceDataTests, each of the five calls becomes AssertRefused("CodeMissing", …) with the same lambda as now. GeographyTests replaces its two inline lines with AssertRefused("CountryCodeMissing", …).

I need to watch a few things. The shared helper must keep using Assert.ThrowsAsync<ArgumentException>, which in xUnit requires the exact type. Switching to ThrowsAnyAsync would quietly loosen every test, including the ones that were already exact. The comparison has to stay a full Assert.Equal on Message. A Contains check would let wrong messages through. I also need the Bank case to keep passing its path key "VCB" plus Actor, and the CarBrand and Timezone calls to keep passing Actor. Only the assertion wrapper changes, never the call under test.

Other parts need a look. Every test file that uses AssertRefused must be able to reach Host unqualified. ReferenceDataTests and GeographyTests probably already have the static using because they call Call, but I should confirm it. Host also needs Xunit's Assert in scope, which may mean adding a using there if it isn't global. I should also make sure no other test class defines a private member named AssertRefused that would now shadow the shared one. A class-level private AssertRefused would win over the static import and could differ in behaviour.

No new test is needed because the existing tests are the check. After the move, all five reference data tests, the application data tests and the geography test should still fail on a wrong exception type or a wrong message, and pass otherwise. A quick sanity check is to temporarily change one expected string, such as "CodeMissing", and confirm the test goes red. That proves the shared helper still asserts the message rather than only the throw.